Some helper methods in this NGUI utility code use local variable names that hide what the values are. In the horizontal scroll-into-view logic, the names `relativePx` and `localPositionX` do not say which edge or which object they refer to. The UI-follow helper uses `position2`. `Convert2DTo3D` uses `positionI` and `screenPoint` for two screen points that mean the same kind of thing. These names make the math hard to check and easy to misread. The variables should have descriptive names so the code reads clearly. Runtime behaviour must not change.

In the horizontal branch of the scroll method, the first local is computed as the panel's `clipRange.x` minus half of `clipRange.z`. That value is the left edge of the clip area, yet it is called `relativePx`. The next value, `source.min.x + local.center.x`, is paired with `maxX` as the low end of the target's horizontal span, yet it is called `localPositionX`. Because of these names, the distance comparison and the two `Mathf.Clamp` calls are hard to follow. The clip edge is then clamped and passed to `ScreenToScrollValue`. I plan to name these `clipMinX` and `targetMinX`. I keep `maxX`, `marginX`, `lowerX` and `upperX` as they are, because those names already say enough.

In the method that places `ui` over `target`, `position2` holds the target's world position turned into the local space of its parent `UIPanel`. `localPos` says that directly. In `Convert2DTo3D`, both values come from `WorldToScreenPoint`: one for the 2D transform and one for the 3D transform. Only the second one was called `screenPoint`, which made them look like different kinds of value. `screenPoint2D` and `screenPoint3D` make them match and show the order of the subtraction.

I keep this to renaming and nothing more. I leave the expressions, the clamp arguments and their order, the branch conditions, the margin value and the returned vector alone. That way every computed result stays the same, and the change can be reviewed as names only. I could have pulled the clip-edge or screen-point math into small helper methods, but that would go beyond renaming and make the review harder. All of these are method locals, so callers are not affected. I should still check that the new names do not clash with any other local or parameter in the same methods. The surrounding cleanup in other files is probably the same kind of renaming, but I'll confirm that rather than assume it.

A test should fix the outputs in place. For a given panel clip range and target bounds, the horizontal scroll value set should be the same before and after. The local position given to `ui` should keep its original z and take x and y from the panel-local target position. `Convert2DTo3D` should still return the 2D screen point minus the 3D screen point, component by component.